Several currency manager methods take parameters whose names mislead. The int overload of AddCurrency calls its index `_name`. The CurrencyNeeded overload of AddCurrency calls its argument `_name`. SetEvent calls its CurrencyNeeded argument `_index`. The same kind of misleading local name shows up in the achievement reward code. Callers and readers should see names that say what each argument is. Behaviour must stay exactly the same.

Right now `AddCurrency(int _name, ...)` uses `_name` as an index into `dataDesing.Currencyies`. `AddCurrency(CurrencyNeeded _name, ...)` reads `_name.type` and `_name.count`. `SetEvent(CurrencyNeeded _index, ...)` treats a whole requirement struct as an "index" and subscribes `_event` to `changeValueEvents`. Each method works, but the names don't match what is passed in, and that makes overload resolution and call sites confusing. I'm renaming the int parameter to `_index` and both CurrencyNeeded parameters to `_needed`. Inside each method only the identifier changes. I'm leaving the overload that takes `_value` with `_name.type` alone for now; that one probably still deserves a look.

Parameter renames only break C# callers that use named arguments. I still need to search for calls like `_name:` or `_index:` against these methods. In the achievement `Reward` method, the local `helper` becomes `reward`. The explicit `(ObscuredUInt)` cast on `giveReward` can probably go if an implicit conversion exists, and the compiler will confirm that. No logic changes, so a test only needs to confirm that adding currency by index and by CurrencyNeeded, and firing events registered through SetEvent, behave as they did before.